The data-access layer's field types are being trimmed to one name per kind of value. Command fields across the class library still name older type members: DateTime for dates and times, plus Time, Image and NumberKey in some places. In this timetable-detail class, the program time, program end time and effective start and end columns are still bound as DateTime in both the insert and the update. Every binding should use the consolidated type names. Stored values must not change, especially the time of day kept in the program time columns.

Today the insert normalises TTBDTITI_PROGTIME and TTBDTITI_PROGENDTIME onto 1 January 1900 while keeping hour, minute and second. It then binds them with ItemType.DateTime. It always binds TTBDTITI_EFFECTSTART and TTBDTITI_EFFECTEND as null DateTime, whatever the properties hold. The update binds the two effect dates from the properties, so an unset value goes out as DateTime.MinValue rather than NULL. Those four columns are the only places in this class that still name ItemType.DateTime.

The sibling classes point the same way. Provider history, scheduled payments, holiday types, user images, vehicles and several other classes move their date bindings to ItemType.Date. Image becomes Blob, NumberKey becomes Decimal, and a stray Time on a registration date becomes Date. So the work is a sweep to one canonical member per kind of value, probably so the older members can be retired. This class has to follow, or it will block that step. I'm changing only the type argument. The normalisation, the null handling and the MinValue behaviour stay exactly as they are.

I could drop the type argument altogether, because some calls elsewhere already pass only a name and a value. But I'd then be relying on whatever inference Fields.Add does for a DateTime, or for a null with no type. For the null effect dates on insert that would be a guess. Keeping an explicit type and just naming ItemType.Date keeps the intent readable and matches the other classes.

The real risk is the time of day. The program time columns exist to hold hour, minute and second on a fixed date. If ItemType.Date made the provider bind a date-only parameter, those columns would quietly collapse to midnight. The same goes for registration timestamps built from DateTime.Now in the other classes. I still need to check how the command layer maps ItemType.Date to a database parameter type and confirm that it carries the time component. Two more things need a check: that a null with ItemType.Date still goes out as a proper NULL, and that DateTime.MinValue is handled the same way as before in the update. Any other file still naming the old members has to be swept too.

A test should round-trip a row through the insert with a program time such as 14:35:20. It should confirm the stored value keeps those hour, minute and second parts on 1900-01-01, with the same check for the program end time. It should also confirm that both effect dates come back as NULL after insert, and that after an update with unset effect dates the stored values match what the DateTime binding produced before.